The random-paper test only covers creating a random exam while the "随机出题规则" learning setting is off, so the page never sends real rule data. When an admin turns that setting on, the RandomMakeQues page shows the rule panel and posts its rule array along with the request. Nothing checks that this path works. I want the test to cover it: empty rules, no out-of-syllabus questions and no tags. It should still produce a valid paper and a takeable exam with the expected questions. The global setting must be put back afterwards so other tests are not affected.

Today the test posts to CreateRandomExam.ashx with `biliArr` empty and `isAppear` set to "0", and it only checks for `"success":""`. That is what the page sends when the rule setting is closed. With the setting on, the page sends a `biliArr` containing one rule object whose `ExamRandomRule_*` fields are blank and whose `ExamRandomRule_FixationValue` is "0". It also sends an empty `isAppear`. The handler's behaviour for that shape of input is never exercised, so a regression in the enabled path would go unnoticed.

To reach that path I first change the setting through LearnToSet_Form.aspx with Key=suijichutiguizeshezhi, saving `Set_IsOpen` as "0". That the value "0" turns the panel on is not obvious. So I also assert that RandomMakeQues.aspx now renders the IsShow div with display:block. That way the test proves the page really is in the enabled state rather than relying on my reading of the flag. Then I post the realistic payload. I assert both `"success":""` and `"error":"0"`, so a handler that returns an error code alongside an empty success field cannot slip through.

The setting is site-wide and tests share the server. So I wrap everything that depends on it in try/finally and save `Set_IsOpen` back to "1" in the finally block. Restoring "1" assumes that is the normal state the other tests expect, which I should probably confirm. I also move the exam creation inside the try, via CreateExam.ashx and then Examination.aspx. Generating the actual question set may well consult the same setting at that point. Creating it while the rules are still active is what a real user would hit. The `r` and `exam` variables are declared before the try so the later assertions can still use them.

Everything after the finally runs with the setting closed again. That covers the paper appearing in ExaminationPaper_List.aspx as 新建随机试卷, and the exam holding exactly 2 single-choice questions at 50 points each. The `sC`="0" case expecting 随机组卷规则有误 also runs then, but it now reuses the dictionary that carries the filled `biliArr` and empty `isAppear`. That should still be rejected for the bad count, and the test will tell me if it is not.

The test should pin down four things. The enabled rule panel must actually render. A paper must be created with success and error both clean. The exam built from it must contain two 50-point single-choice questions. And the global setting must be restored even when an assertion fails midway.